The generated table-definition code keeps a local variable only to return it on the next line. The same holds for key-assignment blocks. This adds noise across many entity classes. The pattern should go away so each definition reads as one direct return, with no change in behaviour.

In the ecappsetting definition method, the code builds a TableDefinition named "ecappsetting" and stores it in a local tdef. It then returns tdef straight away. The table has ten columns, an empty IndexDefinition array, DbSpace.LARGE, and the "dranerel" owner string. The local is never read or changed in between, so it adds nothing. Returning the constructor call directly gives the same object with the same arguments in the same order.

This is part of a wider cleanup of the same shape in sibling entity classes. There, td, tableDef and tabledef locals go the same way, and key-generation temporaries fold into a direct assignment. I am not adding a helper or a shared builder, since the constructor calls differ per table and a factory would obscure them. The comment about the empty index list stays with the statement. No edge cases arise, because evaluation order and side effects are unchanged. A test only needs to confirm that the returned definition still has the same name, column count, empty index set and space.